The alcohol screening score counts answers to questions 2 to 4 even after question 1 has disabled those questions. A stale answer then inflates the total and can flip the result to positive. Only answers on questions that are still active should count toward the score.

The scoring routine walks every GroupBox placed directly on TabPage1 and adds the Tag of each checked RadioButton to Alcresult. Tags are strings from "0" to "4", converted implicitly under Option Strict Off. When question 1 disables questions 2 to 4, their radio buttons probably keep whatever Checked state they had. So a clinician who first answers Q2, then changes Q1 so that Q2 is disabled, still gets Q2's points in the total, and the result can read "Positive" wrongly.

I could instead clear the checked buttons at the moment Q1 disables them. But that would throw away answers the user might want back if Q1 is changed again, and it spreads the fix across the event handlers. Testing Enabled alongside Checked at the point of summing is smaller and keeps the scoring honest wherever the state comes from. I'll write it with a plain And, which is fine here because both sides are simple property reads. I'll also update the summary comment to say so. A test should pin this down: Q1 answered, Q2 answered, then Q2 disabled by Q1, and the score should exclude Q2's Tag. Re-enabling Q2 should count it again.